Two things go wrong today. First, a configuration save can miss values the settings screen changed since the settings were loaded: turning on the clock switch does not reliably reach the stored KDS configuration. Second, a long FOR JSON query result comes back cut off, so a large article-stock list is incomplete. Both should come back whole and current.

The save method checks SQLDostep.CzyMoznaZapisacKonfiguracjeWBazie and then walks the singleton's configuration lists. Those lists stay cached from an earlier read, so whatever the settings screen has written since then is not seen. I want the save to clear the lists through WyczyscListyKonfiguracji first, so the next access reads them fresh. The same stale read happens in the KDS operations code, which goes over ListaKonfiguracjaOgolnej, so it needs the same clearing. A test should turn on the clock switch and then assert that PKD_KonfiguracjeKDS holds "true" for CzyPokazywacZegar.

In the scalar query helper, ExecuteScalar returns only the first column of the first row. SQL Server splits a long FOR JSON result into rows of 2033 characters, so anything past the first row is lost. When the command text contains "FOR JSON", I plan to read every row with a reader and join them. Other queries keep the ExecuteScalar path. The substring check is crude but matches how callers build these queries. For the test, forty extra articles push the JSON past a single row.